The builder wheel button throws a null reference in two cases. One is when its worldFollowTarget array contains an empty slot during hiding. The other is when a world press or release happens while no button is connected. Both paths should just skip cleanly so the wheel stays usable instead of erroring mid-interaction.

Right now the loop that deactivates worldFollowTarget entries calls el.gameObject.SetActive(false) with no null guard, unlike the sibling loops. A single empty slot in the inspector array therefore throws. In the world-click handler, the null check on connectedButton sits after the press and release branches. Those branches call connectedButton.WorldClick, so a press or release with nothing connected throws before it reaches the check. I'm guarding each follow-target entry the same way the other loops do. I'm also moving the connectedButton null check to the top of the handler, before any state is touched, so it returns false early. This also means wasPushed isn't updated when no button is connected. That seems acceptable, but it's worth a look.

A test should put a null entry plus a real JEFollowTarget in worldFollowTarget. It should then check that hiding deactivates the real one without throwing. The Sell-button wheel test is a natural place for this.